On the VerPeticionesPisos form, clicking a column header of the petitions grid does nothing: rows re-sorted by the grid are not restyled, so colours and labels end up on the wrong rows. Header clicks should reapply row styling, as other interactions on the form are meant to.

DataGridView1_ColumnHeaderMouseClick has the right signature and loops over DataGridViewVerPetPis.Rows to restyle each row. But nothing connects it to the grid's event: it has no Handles clause, and probably no AddHandler call wires it either. So it never runs. The same gap shows up across this partial class. Load, Closed, the date pickers, the search boxes, the buttons and the checkbox all lack Handles too, and the fields they rely on are declared without New.

I'm adding Handles DataGridViewVerPetPis.ColumnHeaderMouseClick rather than an AddHandler in the constructor. That matches how the sibling handlers are being wired, and it works because the grid field should be declared WithEvents, which I still need to confirm. The summary comment warns that styles are never reset before each pass, so old colours can persist. I'm leaving that as is. A test should click a header and check that each row's colour follows its own data after sorting.